Across the BaseLinker shop service and the integrator UI, many methods build a value, store it in a local variable, and return that variable on the very next line. Examples include the warehouse and price-group lists, the contractor, recipient and payment-method name builders, and the delivery-service code builder. The temporaries add noise and blank lines without adding meaning, and a code analyzer likely flags them as "unnecessary assignment before return". The goal is a cleanup that returns these expressions directly. Behaviour, exception handling and return types must stay exactly as they are.

The pattern is the same in every method. In the warehouse method, the code builds `listMagazyn` by projecting each warehouse response through `magazyn.UtworzObiektMagazyn(x.warehouse_id, x.name, x.name)` and then returns it. The price-group method does the same with `listCeny` and `cena.UtworzObiektCena`. Each of the name and code builders (entity name, recipient name, contractor code, payment-method name, delivery-service code) ends by storing the result of a `Settings.GetInstance()` property's `UtworzKodNazwe(data, ...Zapytanie)` call in `result` and returning it. None of these locals is read twice, changed, logged or inspected before the return. They exist only as a step in the middle.

The change is purely stylistic. There is no bug, only noise that this analyzer rule likely reports. The same pattern also appears in the order-status list, the extra-fields list, the category-group list, and the SQL database list in the integrator form. I want to clean it up everywhere in one pass, not file by file, so that the rule stays quiet across the project. Other files will need the same treatment, and I still need to look for leftover cases before calling it done.

The narrowest change that fits is to inline the expression into the `return`. I could instead keep the locals and suppress the rule, or rename them to something more descriptive. But the method names already say what is returned, so the locals carry no extra information.

The edge cases are about whether inlining changes meaning. Inside the warehouse and price-group methods, the return sits in a `try` block whose `catch (Exception ex)` is unchanged. `.ToList()` still runs before the method exits, so a failure thrown by the factory calls during enumeration is still caught by the same handler, exactly as before. Deferred execution does not come into play, because the list is still materialized inside the `try`. The inferred return types must match the declared method return types. With `var` the type was already inferred, so nothing changes. In the category method, the explicit `List<TwrGrupaBase>` local disappears, so I need to make sure the method's declared return type accepts what `UtworzObiektTwrGrupy` produces. The `Settings.GetInstance()` call and the `data` construction stay where they are, so the order of evaluation is unchanged. I will also leave the stray blank lines and the comment about the price-group currency alone where they are harmless.

No new tests are strictly needed, because behaviour should not move. If coverage exists, it should confirm three things: the warehouse and price-group lists contain one object per response entry with the same fields passed through, the name and code builders return whatever `UtworzKodNazwe` yields for the matching setting and query, and an exception thrown by a factory call still reaches the existing catch. A clean build, with the analyzer warnings gone, is the main check.